Bold, italic and underline in the editor only work properly when the selected text has a single font. If a selection spans text in different families or sizes, such as a title running into the first verse or one letter in another typeface, the command either fails or forces one font onto all of it. Each part of the selection should keep its own family and size, and only the style should change. The toolbar buttons and the context menu should behave the same way.

Right now every style command, on the toolbar and in the context menu, does the same thing. It builds a new Font from rtf1.SelectionFont with the style bit XOR'd and assigns it to the whole selection. That works for a uniform selection. For a mixed one, SelectionFont probably comes back null, or it reflects only one of the fonts, so the command throws or flattens the whole range to one family and size. Plain XOR is also wrong when the selection is only partly bold: parts would flip in opposite directions.

I'll write one helper that all six cases call. With an empty selection it keeps the current toggle on the caret font. Otherwise it reads the font of each character, decides to add the style if any character lacks it and to remove it only if all have it, and then applies the new style one run of equal fonts at a time. Each run keeps its own font and only the style changes. Afterwards the original selection is restored, so later commands still act on what the user selected. Going character by character is slow for very long selections, but grouping runs keeps the number of writes small.

The test should select from the bold-italic title into the first verse, with one letter set to DejaVu Serif 10. It applies underline from the toolbar, then bold from the context menu, and reads back the characters at 0, at the start of the verse, and at the Serif letter. Each one must keep its family and size and end up with Bold and Underline. The title must keep its Italic. Bold should be added, not toggled off, because the verse text was not bold.